Parameter sync rules keep their PowerShell settings under their own names: script, source parameter, context flags, traversal filter and data tables. The same kind of settings exist elsewhere in the product under a common set of names. The rule model now uses that shared vocabulary, and the rule's PowerShell script dialog must follow it. Otherwise the dialog no longer builds. Loading, editing and saving a rule's script, context options and data tables in that dialog must behave exactly as before. Users should see no change in the dialog's controls, texts or warnings.

This form is the script editor for a parameter sync rule. On first load it records the rule's source parameter in OriginalSourceParameter, falling back to an empty string, and shows the rule's script in ScriptMemoEdit. SaveScriptToRule writes the memo text back and restores the remembered source parameter, so a pasted rule cannot bring in a different one. RefreshContextMemos builds up to five context lines from the connected, contained, linked-model, nested and traversal flags. When no flag is set it keeps the memo's earlier text. It then lists the selected data tables and prunes from the rule any table that no longer exists, with a warning naming the dropped ones. Two handlers open the additional-context dialog and the table selection dialog and write results back only on OK or a non-null result.

The need comes from the model. The rule's PowerShell members are being renamed to match a common PowerShell option set. Script becomes PowerShellScript and SourceParameter becomes SourceParameterTemplate. The flags become PowerShellConnectedElements, PowerShellContainedElements, PowerShellLinkedModels, PowerShellNestedElements and PowerShellRunElements. TraverseBranches becomes PowerShellRunElementsProcessBranches, TraversalSelectionFilter becomes PowerShellRunElementsSelectionFilterData, and DataTables becomes PowerShellDataTableNames. A generic copy helper over that option set can then move every setting from one holder to another. The selection filter edit button's property is also now Filter rather than SelectionFilter. Every reference in this form to the old names stops compiling.

I could keep the old property names on the rule as forwarding aliases and leave this form alone. That would leave two names for each setting and let them drift. The point is one vocabulary that the shared helpers can rely on, so I change the call sites directly. The mapping is one to one, and the logic in each method stays as it is. The UI side keeps its names: TraversalCheckEdit, TraverseBranchesCheckEdit and the TraversalContext resource string still label the feature as traversal. Only the model-side property changes, so users see nothing new.

Several edge cases need care. The filter round trip depends on ToSelectionFilter returning null for an empty string, and on the OK branch storing an empty string when Filter is null. Both hold, so a rule without a filter stays without one. The pruning assignment reads and writes the same renamed PowerShellDataTableNames property, so the rule keeps only tables still on disk. The source parameter capture still runs only while OriginalSourceParameter is null, so a later paste still cannot override it. The table dialog still receives the current names and stores the returned variable names.

Other places need a look too. The grid column editor and any other forms or serializers that touched the old rule names need the same rename. The grid editor also uses the renamed workset and macro helpers and the CategoryAllowedInFilter property. Persisted rule data probably needs checking. If rules are serialized by property name, stored settings under the old names could fail to load unless the serialization keeps the old keys. That still needs a look.

A test should open the dialog on a rule with a script, a source parameter, each flag set, a non-empty filter and some tables. It should save without changes and check that every value comes back unchanged, including an empty filter staying empty. It should also check that a pasted rule's source parameter is replaced by the one captured first, and that a missing table is removed from the rule with the warning shown. Finally, copying options between two holders should carry all ten settings.